When a recording is started and another StartCapture call follows at once, the first recording does not end cleanly. The second start is supposed to end the first one straight away, leaving a short, valid file. Today the first capture can keep running or leave its marker behind, and the quick restart misbehaves. Back-to-back starts should each produce a proper file.

Each capture task reads captureCancelTokenSource.Token inside its Task.Run body. It registers its cancellation snapshot and marker release there, and passes the same token to EncodeAsync. If a second StartCapture comes in before that body has run, the second start probably cancels the old source and puts a new one in the field. The first task then picks up the new, uncancelled token. It never sees its own cancellation, so it encodes under the wrong token and keeps its marker stream. Its file is probably not finished properly, and the new recording may collide with it.

My fix is to read the token synchronously in StartCapture, right after isCapturing is set, and keep it as captureToken. Everything in the task then uses that local: the Register callback and EncodeAsync. I also register a release of the marker stream on that token outside the task, so it is disposed as soon as the capture is cancelled, even if the task has not started yet. I still need to check that disposing the stream twice is harmless, since the inner callback may release it too.

In the capture test, the page calls StartCapture for a0.mp4 with no await, then at once for the 3 s recording. The test should check that a0.mp4 exists and probes with a duration between 0 and 1.5 seconds, and that the later recordings keep their expected results.